A sentence entered in the question grid can't be laid out, previewed or printed until its readings are also filled in. The layout isn't worked out for a row whose readings column is still empty. Preview and print fail on such a row. They also fail on a row whose readings have fewer "/"-separated pieces than the sentence has boxes. Users often type the sentence first and add the readings later, so they should be able to see and print the sheet at any point. Boxes without a reading should simply stay empty.

Right now the drawing routine reads the readings cell with dataGridView3[2, iCnt].Value.ToString(). A row with no readings gives a null value there, so that call throws. The grid's edit handler avoids this by calling Gyo_Get only when column 2 is non-null, and its comment says this is because Mondai_Dsp reads every row's readings. So a sentence on its own never gets laid out. Even with readings present, each box moves the read position to i + 1 after the slash it found. When the string runs out of slashes before it runs out of boxes, that position probably ends up past the end of the string. The next IndexOf or Substring with that start index then throws.

I want to fix the reader rather than keep guarding the callers. I'll read the cell with System.Convert.ToString, which turns null into an empty string. I'll also clamp the read position with Math.Min to the string's length in all three box kinds. A position equal to the length is still a valid start, so the remaining boxes should come out as empty pieces and not fail. With the reader tolerant, the null check in the edit handler can go, and Gyo_Get can run for every row. I could skip rows without readings while drawing, but then the sentence and its boxes would vanish from the sheet, which isn't what users want. The print path elsewhere reads the readings the same way, with Josuushi_Txt and Y_Yobi, and needs the identical pair of fixes.

The edge cases are an empty readings string, fewer pieces than boxes, and kind 1, which uses one piece per box cell, next to kinds 2 and 3, which use one piece per whole box. A test should enter only a sentence and check that its layout column is filled in. It should then render both the preview page and the print page without error. I'd also like coverage for readings typed before any sentence has been accepted, so that the slash-count check rejects them.